The line graph window saves which data columns are ticked on each axis and ticks them again when it reopens. If a file that was saved on an axis no longer exists, the ticks for the files that remain are not restored properly. On the left axis and the right-axis line, ticks after the missing file are lost. On the right-axis bar, the tick can end up on the wrong row or be lost. Every tick on a surviving file should come back, on that file's new row after the missing files drop out, so users don't have to rebuild their graphs by hand.

When the window reopens, the restore code calls CheckCompare for the left axis and for the right-axis line. This fills LAFlag and RLFlag with one flag per saved entry, saying whether that entry's file survived. It then replays the saved ids in temp_id. A surviving "LA" or "RL" entry is restored through SetCheckReload into the next compacted slot, indexed by m_iLACheckNum or m_iRALineCheckNum, and that count advances.

The bug is that the flag itself is also read at the running check count, LAFlag[m_iLACheckNum], not at the entry's position in the saved order. Suppose the first saved entry's file is gone. Its flag is false and the count stays at 0. Every later LA entry then reads LAFlag[0] again, gets false, and is skipped. So one missing file in front of the others drops every tick after it. Any missing file in the middle shifts the lookups in the same way.

I plan to keep the compacted slot indexing, because the index arrays really are compacted by the check count. I will add separate counters, iLASavedNum and iRLSavedNum, that step once for every saved LA or RL entry, and read the flag through them. Reusing the check count cannot work, since it purposely skips dead entries. Rebuilding the flag arrays in compacted order would mean changing CheckCompare, which looks riskier than indexing the flags in the order they already follow. The post-increment sits inside the condition, after the id comparison. That means it only runs for entries of the matching axis, which is exactly the count I want.

The right-axis bar keeps a single ticked position in m_iRABarIndexRow and m_iRABarIndexColumn. In the two places that drop a rainfall file at row iFileNum-1, the code already clears the tick when it was on that row. It does nothing when the tick sits below the removed row, so the stored row then points one past the file's new position. I will add the missing branch: if m_iRABarIndexRow is greater than iFileNum-1, decrement it. A tick above the removed row stays as it is. A tick on the removed row is still cleared.

The test helper Tick only ever touches row 0. I will give it an optional row argument, defaulting to 0, so existing callers keep their behaviour and new tests can tick any file.

The test should load three level files with values 1, 2 and 3 and tick each one. It should load two flow files, tick both, and load two rain files but tick only the second. Before closing it checks 3, 2 and 1 items. It then deletes the first file of each axis and reopens the window. Water levels must be 2 and 3, flow must be 20, and the rainfall item must be the second rain file. The left grid's column 1 must be ticked on both rows 0 and 1. Ticking only the second rain file means the bar tick sits below the deleted row, which exercises the row shift. Having several ticks after a missing first file exercises the flag lookup on both line axes.